The main mail form's code is hard to read. A public field for the soft-keyboard menu items has a typo, "Gig" where "Big" is meant, and the tests use that misspelled name. Locals are named `num`, `str4`, `obj` and `namacco`. One local has the same name as its own type. A loop calls a single line `lines` and a field value `line`. Some casts do nothing. I want the field spelled correctly and clear, consistent names throughout. Nothing the user sees should change: mail download, zoom, settings persistence, import and sorting must all behave as they do now.

The form works, but many names in it mislead the reader. The public array of soft-keyboard radio items is called `raiseSoftKeyboardGigRadioCheckItem`, which misspells its own element type, `BigRadioCheckItem`. The form declares it, fills it during menu setup, passes it by ref to `loadOnLoad4RaiseSoftKeyboard`, and saves it in `frmMailOnly_FormClosing`. The test that checks settings persistence also indexes into it. Because the field is public, renaming it means updating every use in the test project, and any other project that touches `Main` still needs a look.

Most of the work is renaming locals, and I want each new name to say what the value holds. In the POP3 receive routine, `num` is the mail count. `obj` is a `MailReader`. `str4` is the message body after tags are stripped and newlines become BR. So I'll use `mailCount`, `reader` and `body`. In `SaveSize` and the load path, `num` is the zoom percentage parsed from `tbxWheel`, so it becomes `ratio`. That matches the parameter name `ChangeViewRatio` already uses. The 5 to 1000 bounds check stays exactly as it is. The delete routine calls its `EmailDAO` `namacco`, a name I can't make sense of. I'll call it `em`, as the insert path already does. In the column-click sort handler, the local `MyColumnComparer` has the same name as its type, which is legal but confusing, so it becomes `comparer`.

The tab-building code names its dictionaries `dTabIDListView` and `dTabIDKeywords`. The keyword dictionary is keyed by `dr["tabname"]`. The list-view dictionary is keyed by `tab.Tag`, and the two are looked up with the same key, so the Tag probably holds the tab name too. "ID" is wrong here. They become `dTabNameListView` and `dTabNameKeywords`, and the loop variable `TabIDVal` becomes `tabName`. In the TSV import loop, the outer variable is one line of the split text but is named `lines`, and the inner variable is one tab-separated field but is named `line`. I'll rename them to `line` and `value`. All the assignments to `subjectstr`, `honbun` and the rest then read correctly.

Some small simplifications come with this. `getStrValueFromLine` sets a local to null, assigns it, and returns it, so it can just return the expression. In the key-state timer, `downflag` is already declared `int`, so the `(int)downflag` casts do nothing. The zoom code sets a temporary `newSize` and then copies it into `pFontSize`, so the result can be assigned directly.

Dropping the `(float)` casts in the zoom code is the one edit that could change behavior. If `OrgFontsize` or `listView1OrgFontSize` were an integer type, `* ratio / 100` would become integer division and font sizes would be cut to whole numbers. Before removing those casts I'll check that both fields are already declared as float. If they are, the arithmetic stays floating-point. If either one isn't, I'll keep that cast. Everything else is a pure rename or removes an unneeded temporary or cast, so it shouldn't change behavior. I'm deliberately leaving logic alone, including the `Keys.Contains(tab.Tag)` check, to keep this a clean readability pass.

For verification, the solution must compile, since the renamed public field breaks the test project until it is updated. The existing persistence test has to keep passing with the new field name. It clicks the second soft-keyboard item, restarts the form, and asserts that item is checked, the first is not, and the key mode is `EKeyMode.SHIFT`. It would also help to check that the zoom ratio scales controls and the list view font to the same fractional sizes as before. That is where an accidental type change would show up.